The test harness's room and menu loaders advance one frame behind the caller's back, so tests never see the state straight after loading. The radar dump also leaves out how far the radar is rotated. Loading should stop right after load, and the dump should report the radar's rotation.

At the moment the Scenes setup calls Engine.Load() and then Engine.Step(). Every test therefore starts one frame in, and nothing can be asserted about the state just after loading. I want loading to stop at Engine.Load() and let each test step frames itself. Some tests depend on that first frame, though: the cover-box cull distance check on mainCam, and probably the tutorial-start check in CampaignTests. Those tests need an explicit Play.Run("frames 1") before their assertions. Other tests may also rely on the implicit frame, so they still need a look.

Separately, the radar line in the Show output gives the exit and the blip positions but not the radar's rotation. Without the rotation a test cannot tell a rotated radar from an unrotated one. I plan to add " turned N" after the radar name, taken from localEulerAngles.z with F0 formatting under the invariant culture so the output is the same on every machine. The existing radar assertion then needs updating to the "turned 0" text, which fixes both the format and the starting angle.